When Connect is called twice in a row on a DatastoreRoom or a MediaRoom, the first request to finish wipes the tracked request even though the second one now owns it. After that, Disconnect cannot cancel the replacing connect, so the room does not end Disconnected. Disconnect should cancel the newest connect on both room types, and the room should end in the Disconnected state.

Today both Connect methods store the new RequestRoom task in _activeRequestRoomOperation and await that field. The finally block then clears it and the cancellation token source with no condition. When a second Connect replaces the first, the first call's catch and finally still run when its request unwinds. They null out the fields that now belong to the second request, and the catch does its failure handling on the room. A later Disconnect then has no token source to cancel, so the second connect goes on.

I'll keep the task in a local requestRoomOperation and await that local. The catch gets a `when` filter and the finally a check, so each only acts when the field still holds this call's own task. An older call's catch and finally can then never touch a newer call's fields or state. The test should fire two connects, let the first settle, call Disconnect, and assert that the second task is cancelled and that both rooms report Disconnected.